In `AddRegion`, the local out-variable that holds the parsed rectangle is named `_rectangle`. The underscore prefix reads like a parameter or field name, and the method's parameters already use underscore names in its error text. Rename the local to a normal name so the method is easier to read. Behavior must not change.

Right now `AddRegion` calls `Rectangle.TryParse(rect, out var _rectangle)`, throws a `ScriptRuleException` if parsing fails, and otherwise passes `_rectangle` to `this.CreateRegion(page, _rectangle)`. The signature text in the exception messages uses names like `_page` and `_rect`. Because the local also has an underscore, it looks like one of those parameters or like a field, which is misleading. I'm renaming it to `rectangle` at the declaration and at its one use in `CreateRegion`.

The value produced by `TryParse`, the failure branch, the exception text, and the later `Regions.Add` call all stay the same. I should check that no other `rectangle` is declared in the method's scope, because a second one would fail to compile. Since this is only a rename, I don't need a new test. The existing tests for `AddRegion` cover it: a valid rect string should still produce a region, and an invalid one should still throw.